The MadaConfiguration code refers to members of the index-scope enum and of the slave/drive-type enum under names these enums do not define, so that code does not build. Those names should resolve, and the values the existing members already have must not change.

The first enum knows only Controller and Machine, plus the aliases Controllerwide and Machinewide. The second knows None and the Position, Torque and Tension slaves. The MadaConfiguration code expects names such as Interpolator, Kinematic, Robot, NONE, Position, AC, EC, Master and Standalone. I could rewrite every call site, but the expected names are spread across a lot of configuration code. Adding the missing names to these enums keeps their values stable, and stable values matter if anything stores them. Where a name means the same thing as an existing member (Interpolator and System mean Controller; Position means PositionSlave), I make it an alias. Where it is a genuinely new kind, it gets its own value.

A few edge cases need care. Aliases share a value, so ToString may return either name, and nothing should depend on which one comes back. CurrentExec and UniqueCurrentDevice auto-increment from the last alias, so they follow Machine's value. I fix Unspecific at 4, which assumes the existing members sit at 0 through 3; I still need to check that. Master and the members after it continue from AsynchronReverse at 15. Other enums need the same kind of names, and the GetIndex callers probably need their argument name updated from state to scope. A test should check that each alias equals its original member, that the new members collide with nothing, and that Enum.Parse accepts the new names.